The resolution row in the options menu is only tested by calling its methods directly, not through keys. Players using only a keyboard need that row to work: left and right should cycle resolutions while it is selected, Return should apply the choice, and left/right should stop affecting it once the selection moves away.

The current test, FullscreenAndResolutionOptionsChangeTheScreen, covers two things. After the fullscreen toggle it finds the UIUnitLabelRes at "Canvas/Options/Resolution" and calls ChangeLeft and ConfirmSelected on it directly. It then checks for a 1600 screen width and "1600x900" label text. Calling the methods skips the key path a player actually uses, so it cannot catch a row that never becomes selectable or that keeps reacting after focus has left it. I'll narrow this test to fullscreen, rename it FullscreenOptionChangesTheScreen, and drop the now-unused Calretro.Game.Gui.Units import.

A new key-driven test belongs in the other options test file. It starts from 1920x1080 and reaches the Resolution row with arrow keys and Return, checking that EventSystem.current selects it. Left twice should show 1280x720 and right once 1600x900, while the screen stays at width 1920. Return should then set 1600x900. Finally, moving down and pressing left must leave the label unchanged.